When the central database context is built with no options, for example through its parameterless constructor, it connects with a server, user and password written into the code. Each environment needs to point it elsewhere without rebuilding. The connection should come from a named setting in appsettings.json beside the program or from the environment.

Today, in OnConfiguring, when optionsBuilder is not already configured, the context enables lazy-loading proxies and calls UseSqlServer with a literal connection string. A developer machine, a test run or a deployment cannot change that string without editing the source. Callers that pass options are unaffected, and that should stay so. The fix belongs inside the same IsConfigured branch, so only the options-less path changes. I build a ConfigurationBuilder with its base path at AppContext.BaseDirectory, so the file beside the running program is found whatever the current directory is. I add appsettings.json as optional and then environment variables, so the environment overrides the file. Then I read GetConnectionString("CosmosProCentral"). That key is the name deployers must use.

An edge case is a missing file and no variable. GetConnectionString then returns null, and I expect UseSqlServer to reject that early. That is probably better than connecting somewhere by surprise, but it still needs a look. The code needs usings for Microsoft.Extensions.Configuration and System. The project probably needs the configuration packages for JSON and environment variables, and the test project needs an appsettings.json copied to its output. A test should build the context with no arguments. It should parse Database.GetConnectionString() and assert the data source and catalog that file sets, which here is localhost and DASHBOARD_WEB_CENTRAL.